Several identifiers around the FLD gate library adapter contain a stray "EvtaLin" fragment where a plain "A" belongs, for example FldGateLibEvtaLindapter and FldGateLibEvtaLindapterServices. The names are hard to read, search for and talk about, and the same fragment turns up in other names. The wanted outcome is that the adapter type, its services type and their uses carry clean, readable names everywhere, with no change in behaviour.

In this file, a static using imports members of FldGateLibEvtaLindapter, so its nested IServices can be written without qualification. GetPartLibPinInstanceService(gateName) builds a new FldGateLibEvtaLindapterServices from Gates.GateLib.Instance, the FLD language converted through ToBlockHandlingLanguage(), and the compile unit's parent PLC, then asks it for the pin instance service. The only problem is the name. The "EvtaLin" fragment has no clear meaning and sits where "A" should be, so the type reads as "Adapter" once it is removed.

The adapter type and its services class are being renamed across the codebase. Other call sites, such as the TextLad export factory and another GetPartLibPinInstanceService, move to FldGateLibAdapter and FldGateLibAdapterServices. So this file has to follow or it stops compiling. I only change the static using target and the constructor name. IServices still resolves through the static import, so it needs no change.

I keep the rest of the method as it is: the arguments, the hard-coded FLD language rather than the compile unit's language that the other call site uses, and the redundant null-conditional on a freshly constructed object. Changing any of those would be a behaviour change, and this work is a pure rename.

Other names carry the same fragment, such as LocalEvtaLinccessModifierIsMissing, InterfaceEvtaLinttributes and InterfaceEvtaLinssocicatedIdentInfo. Those get renamed in their own files. A search for "EvtaLin" across the project should come back empty afterwards. Any reflection or serialized use of these type names still needs a look.

A test should confirm that the solution builds. It should also check that GetPartLibPinInstanceService still returns a non-null service for a known gate name, as it did before.